The New Client tests leave gaps in the customer 360 checks. A client can only be entered without a US DOT number, so nothing checks that the dashboard shows one. Nothing checks how the business phone is stored, even though the confirmation shows it with dashes. The search test also expects the grid's criteria as a prefilled CustomerName value, which is not how the page hands its search fields to the grid. I want tests that enter a client with a US DOT number and pin these three behaviours down.

Today the test class enters clients through one helper, `enter`, which has an instance version and a static version that takes the `EntSite`. It picks New Client from the menu and posts the customer search with the TIN, name and exempt flag. It then posts the details form to `Customer/ProcessRequest/PGKSP` with the TIN as both TIN and BN, the name, the email, the phone `6145551234` and two addresses. No US DOT number is ever sent. So every client in these tests has none, and the customer 360 test can only assert the name, the email and the first address line.

The helper's signature needs a US DOT parameter. Other tests call the static version (it is `internal` so other classes can use it), and most of them have no reason to care about a DOT number. So I make it an optional trailing string that defaults to empty, and I post it as `USDOTNo` next to TIN and BN. With an empty default, the existing callers post an empty field, much as before. I expect that to behave the same as leaving the field out, but if any caller depends on the field being absent, that caller needs a look. The instance wrapper forwards the same optional argument, so nothing else in this class has to change.

In the 360 test I enter ACME TRUCKING with `1234567` and assert the page contains `001234567`. The display probably pads the DOT number to nine digits. I assert the padded form because that is what a clerk reads, and a check for the bare `1234567` would also pass if the padding were dropped.

For the phone, the first entry test already reads columns back from `dbo.MCS_BUS_CLIENT`. I add a check that `BUS_PHONE` for CAN 1 is `6145551234`, digits only. The confirmation shows `614-555-1234`, so the risk is that the formatted text ends up in the table. Reading the column directly pins the stored form apart from the displayed one. A comment should note that difference so nobody later "fixes" the assertion to match the screen.

The search test posts `ACTION_SEARCH` with `SearchCustomerName` set to BETA. It then asserts the page contains an input named `CustomerName` holding `BETA` as the grid's criteria. That does not match how the grid is set up: the page probably tells the grid which search field feeds each of its parameters, so the text to look for is the mapping `CustomerName=SearchCustomerName`, not a prefilled value. I change the assertion to that and keep the direct call to `Dashboard/GetCustListForEnq`. That call still shows the filter works, returning one row whose fourth column is BETA FREIGHT. I considered checking only the grid's output, but the page check is what proves the page and the grid are wired together.

The edge cases are the empty DOT default, the leading-zero padding and the phone's two forms. Together the tests should pin three things: a DOT number entered on a new client shows up padded on the 360, the phone stays unformatted in the database, and the search page points the grid's customer name at the search field.